Status callbacks set on the FFmpeg wrapper through MRFFmpeg_SetCallbackRTSPStatus can crash or misbehave. This happens when the caller passes a lambda and does not keep it. After a garbage collection, a later RTSP status report calls into freed code. The wrapper should keep the callback alive itself, so callers no longer have to hold a reference to it.

Today MRFFmpeg_SetCallbackRTSPStatus checks that handle is not IntPtr.Zero and passes fn straight to the native MR_FFmpeg_SetCallbackRTSPStatus. The native side gets only a function pointer marshalled from the delegate, and the wrapper keeps no reference. The doc comment pushes that burden onto the caller, who must keep the delegate in a field. Callers who pass an inline lambda break once the GC collects it. The fix that fits is to keep the delegate in a CallbackRTSPStatus field on the instance, next to handle. It should be set just before the native call, so it stays alive as long as the wrapper does. That is simpler than GCHandle pinning and matches how long the handle lives. The early return when handle is zero leaves the field unset, which is fine because nothing was registered. The doc comment needs updating to match. The other wrapper's callback setup probably deserves the same look.

The test should register an inline lambda and force GC.Collect with finalizers. It should then open an RTSP URL on a free port with no server, so the open fails. It should assert that exactly one status arrived.